Changing the temperature unit on the settings screen corrupts alarm settings. Any value that converts below zero comes out as 0, so a 14 °F lower limit becomes 0 °C instead of -10 °C. Each module's eject monitor also runs its start time through the temperature conversion, while its start value keeps the old unit. After a unit change, sub-zero values should keep their sign, the start value should follow the new unit, and times should stay as they are.

ConvertUnit in the unit-conversion class rounds to three decimals and then clamps any negative result to zero. Its own comment admits this: -40 C to F gives 0, and 0 K to C gives 0. For pressures the clamp may have been harmless. For temperatures it is simply wrong, because sub-zero readings are valid limits. In the settings form's conversion routine, the "立ち上がりスパン（開始）" step for MODULE1, MODULE2 and MODULE3 converts TukidasiMonitorStartTime with convKey, but the neighbouring step for the end value converts TukidasiMonitorEndValue. So the field that is a time gets a unit conversion, and the start value never changes unit.

I am removing the clamp outright and updating the summary to say the sign is kept. I am not adding a per-key exception, because the clamp has no basis for any key. Callers that relied on getting zero or above probably need a check. I am also switching all three module blocks to TukidasiMonitorStartValue and leaving the start time alone. The test builds a SettingsForm without running its constructor and sets M1LowerLimitMpa[0] and TukidasiMonitorStartValue to 14 °F, with a start time of 0.5 s. It then calls setConvertedValue with FToC. It should assert that both values become -10 and the time stays 0.5. The class summary in the test file gets a mention of the unit change.